The Grasshopper component that builds a cross-section from a perimeter curve keeps running after it has reported an error. With an open curve, a curve that can't be reduced to arcs and lines, or no usable plane, it fails further on or produces a broken shape. Each error case should stop the component cleanly.

Right now, when the outline is not closed, SolveInstance adds the "Ensure curve is a closed curve" error but then falls through to the openings handling and on to building RhinoCrossSectionShapeByOutline with an unset outlinePoly and plane. Also, outline.ToArcsAndLines(0.001, 0.1, 0.025, 1) can probably return null when the conversion fails. The code then calls outlinePoly.TryGetPlane on it right away and would throw a null reference instead of giving a useful message. The planarity branch already returns after its error, so I'll do the same in these cases.

I'll add an early return after the closed-curve error. I'll add a null check on outlinePoly with its own error message. Just before the constructor I'll add a final guard on plane.IsValid. That catches any path where neither the outline nor the openings plane logic set a real plane. I'm keeping that guard silent because the earlier branches have already reported why. Tests should feed an open curve, a curve that can't be converted to arcs and lines, and a valid planar closed curve. Each should give the right error or a shape, and none should throw.